When a map is initialized on a vehicle controller, the last stored flag and all checkpoints get redrawn on top of what each control has already drawn. This duplicates work and can draw stale markers. Map initialization should leave that drawing to the individual controls.

Right now the map-specific initialization stores mapaIdentidade and takes the device identity. It then asks each present control (ControlLinhas, ControlCheckpoint, ControlRealinhar and the rest) to initialize, though ControlRealinhar is not given the map. After that it also awaits MostrarUltimaBandeira and MostrarCheckpoints. The comment says this outright: each control draws, and then the stored flag and checkpoints are drawn again. ControlCheckpoint.InicializarControlCheckpoint already gets the map, the device identity and the position sensor, so it probably owns checkpoint rendering. The second pass is redundant, and it may draw markers twice or out of sync. I'm dropping both calls and trimming the comment. I'm not turning them into a conditional call, since the controls are meant to be the single source of drawing.

Other things need a look. When ControlCheckpoint is null, or no control draws the flag, nothing will show the last flag any more, so I need to confirm which control now handles the flag. I should also check whether MostrarUltimaBandeira and MostrarCheckpoints are still called from elsewhere or are now dead code. A test should initialize a map with a stored flag and checkpoints and assert that each is drawn exactly once.